The alarm settings code carries redundant doubled casts when it copies the delay and threshold numeric fields into the selected device. Similar leftover casts also appear in the log date decoding elsewhere. These make the code noisy and harder to review. The cleanup must leave the stored values exactly as they are today.

When the alarm settings are saved, the code writes `numAlarmDelay.Value` into `AlarmDelay` and `numAlarmValue.Value` into `AlarmThreshold`. Each value is cast to float twice in a row, as `(float)(float)`. The second cast turns a float into a float, so it does nothing. The result is the same as a single cast, and the delay is still multiplied by 1000 to turn seconds into milliseconds, as the comment above says. Removing the extra cast changes no behaviour. I keep the one conversion from the numeric control's value, because `AlarmDelay` and `AlarmThreshold` take floats.

I won't change the arithmetic, such as doing the multiply before the cast. The point here is only to remove noise, not to alter rounding. In the same pass, the log decoder builds a `DateTime` whose seconds argument is written as `(int)0`. A plain 0 is already an int, so that cast goes too. A test should check that saving a delay of 5 still gives an `AlarmDelay` of 5000 and that the threshold value is stored unchanged.